The scene-state fields that the parameter panel writes for the viewport shader are called `poz`, `ppb` and `ppc`. These names say nothing about what the fields mean, so the panel and the render code that reads them are hard to follow and easy to misuse. I want these fields to have descriptive names everywhere they are used. Behaviour must stay exactly the same.

Here is what the panel does now. When a non-default tool is active, it sets `ppa` to false and `poz` to true. Otherwise `ppa` is true when the triangle selector holds any faces, and `poz` is its inverse. `ppb` takes the offset width only when the offset checkbox is ticked and is 0 otherwise. `ppc` always takes the spacing width. On Dispose the panel clears both `poz` and `ppa`. On the reading side, the layer view forces shading to 0 while `poz` or `ppa` is set. It passes `poz` to `SelectSingleObject` and feeds `ppb` and `ppc` into `SceneValue1` and `SceneValue2`. From that usage I can name them: `poz` becomes `isPickPass`, `ppb` becomes `shaderOffset`, and `ppc` becomes `shaderSpacing`.

I am leaving `ppa` alone. I can't yet name its role precisely, and a wrong name is worse than an opaque one. This is a plain rename with no wrappers or aliases. The compiler will then catch every reader and writer in the layer view, and probably in other places I still need to search for. Comments that still mention `poz`, `ppb` or `ppc` should probably be updated too. A test should confirm that nothing changed:
- With a tool active, the pick flag is true.
- With faces selected and no tool, it is false.
- With the checkbox unticked, the offset is 0.
- After Dispose, both flags end up cleared.